Across the forms and classes, the OleDb data types are written inconsistently: some places use the qualified form OleDb.OleDbDataReader and similar names. We want these declarations written the same short way throughout, so the code reads uniformly and is easier to maintain.

In frmOpenBrowse, both Initialise and a later routine declare their reader as OleDb.OleDbDataReader. The qualifier resolves only through a partial import of System.Data. The same pattern shows up in many other forms, such as frmDefineTS, frmPivotPoint, frmIDB and frmExplorerOutput, and in CPMSDetail's PopulateFromDataReader parameter. Some of these also qualify OleDbConnection and OleDbTransaction. The type stays the same. Only the spelling of the name changes. So I plan to write the bare type names everywhere.

For that to compile, System.Data.OleDb has to be imported, either project-wide or at the top of each affected file. I still need to check which one applies, and add the import where it is missing. I also want a search for any remaining OleDb.-qualified names, so nothing is left half-converted. I need to watch for a local name that might shadow the bare type. Behaviour should not change, so a clean build is the real test. It is also worth a quick run of forms like frmOpenBrowse to confirm their lists still fill from GetDataReader.